The sale-payment test only routes a via party through the first and third via slots, so nothing checks that a via party in the fourth (last) slot ends up in the via ledger. I want the test to prove the last slot is recorded too.

Today the shared `Pay` helper posts to Payrec/Add with `vai_1` set to V1 and `vai_3` set to V3. Their amounts come from the `via1` and `via3` parameters, and `vai_2` and `vai_4` are always empty. The sell-side test pays sale 7 with `via1: 50, via3: 30`. It expects viauchina to hold rows for V1 and V3 plus the remaining 150. So the fourth slot is never filled in any test. As the last slot, it is a likely place for a missed or miswired mapping to hide.

I could add a `via4` parameter next to `via3`. But that grows the helper signature, and slot 1 already covers the ordinary path. So I move the second via party from slot 3 to slot 4: `vai_3` goes empty and `vai_4` becomes V4, taking its amount from a renamed `via4`. The test then passes `via4: 30` and expects "7 V4 Payment 30 0 30". The amounts, the 150 remainder and the v_id ordering stay the same. Any other caller that passes `via3` by name has to be updated. The new uchina tests probably only use `via1`, but I still need to check.